The daily supply line on screen only says when the first sword arrives graded. Some relics now raise every sword of the day, and players can't see that. The line should say when all swords arrive at a grade. It should still mention the first-sword grade when that one is higher.

Right now the supply line shows the sword count. It adds the extra-sword bonus when supplyBonus is above zero, and "the first arrives at +N" when supplyGrade is above zero. The campaign now also tracks supplyAllGrade, which lifts every sword issued that day. The text never mentions it, so a player with that relic sees nothing, or only a misleading first-sword note. I'll add a "supply.all_grade" segment, "all arrive at +{0}", shown whenever supplyAllGrade is positive.

I'll show the first-sword note only when supplyGrade is strictly greater than supplyAllGrade. That avoids a redundant or contradictory "first arrives at +2" next to "all arrive at +7". Because the comparison is strict, equal grades show only the all-swords text. The new key probably needs entries wherever the other supply strings are localized. A test should check the screen shows "Today's supply: 4 swords  ·  all arrive at +7" after a missed day with the supply relics.